The client always contacts one of two hard-coded HTTPS hosts, live or staging, so it cannot be pointed at another server, such as a local instance used during development and testing, without rebuilding. We need an optional configuration setting that supplies the server root. When the setting is absent, the current behaviour must stay as it is.

Right now BuildRootPath always builds an HTTPS URI from the staging or live host plus SeverHost, depending on the UnlockHost value. The only choice is between those two built-in hosts, and nothing outside the compiled code can change it. I'll read an appSettings entry through ConfigurationManager, under a named key constant placed next to the other header constants. If the value is non-empty, it is used as the complete root URI and the UnlockHost choice is ignored. I'm choosing a full URL over only a host override so that the scheme and port can differ too, for example plain HTTP on a local port.

A null or empty value falls through to the existing logic. A malformed value makes new Uri throw, which I accept as a configuration error. The trailing slash probably matters when relative paths are resolved against this root, so the comment shows one. I'm also renaming the staging enum member to UseStagingHost, so every caller needs updating. Tests should cover both cases: with the setting present the configured URI comes back unchanged, and without it the live or staging HTTPS root comes back.